The formboard page of the PDF export does not build. The page-drawing routine calls drawing helpers by names and argument lists that do not match the formboard helpers the service actually has. It also refers to per-export state, such as the list of designators that are drawn last, that is never declared. On top of that, PdfDocument is ambiguous because both PDF libraries are imported. Until this is fixed, no formboard drawing can be exported to PDF. The page should draw every layer in its current order, and a wire without labels should still show its wire ID.

The routine that renders a formboard page runs a fixed layer order. Merged-segment strokes and caps come first, then wire labels, coverings, branch nodes, nail marks, splices and loose ends. Nodes follow, then connector tables, dimensions, images, annotations, arrows and branch labels. It finishes with the deferred designator pass over _designatorsOnTop. Nearly every step calls a helper such as DrawMergedStroke, DrawWireLabel, DrawNode or DrawBranchLabel. Those calls do not line up with the formboard helpers on this partial class, which are prefixed Fb and take extra context like the formboard or the merged segments. The final loop reads _designatorsOnTop, but nothing declares it. And because both PdfSharpCore.Pdf and UglyToad.PdfPig are imported, a bare PdfDocument does not resolve.

I'll rewire each call to the matching Fb helper rather than add thin wrappers under the old names. Wrappers would leave two sets of names for the same drawing. The Fb helpers also need more than the old calls pass. Coverings need the wire, the formboard and the merged segments. Loose ends need mergedSegs. The connection tables for nodes, splices and loose ends need fb. Wire dimension labels need fb, the shared drawnLabelPositions set and mergedSegs. Branch labels need fb.Wires and fb.StubOutLength. Nail marks change shape too: I'll compute the points with ComputeNailPoints(fb, options) and hand the drawer the points, not the whole formboard. The QR-code helper also gets fb. I still need to check each target signature against its definition in the other parts of the class.

For PdfDocument, a using alias to PdfSharpCore.Pdf.PdfDocument is the narrowest fix. PdfPig stays available for reading pages, and the writer type becomes the default. For the missing state, I'll declare instance fields for what an export carries. _currentOptions starts as a fresh PdfExportOptions so it is never null. _designatorsOnTop is a list of actions over XGraphics. _fbNodeImages caches XImage per source bitmap so connector artwork is encoded once per export. _fbBranchFreeCache maps a wire's Guid to its branch-free path, or null when it has none. _measuredHarness collects painted rectangles. These are per-instance, unlike the static earth-lug bytes. That means they probably need clearing at the start of each export, and I'll check that the export entry points do so.

A wire with no labels used to go through a separate DrawWireLabel overload that took the wire itself. Now I'll synthesize a default label and pass it to the single label helper. The label is a WireId type at PositionT 0.5, offset (0, -15), font size 9, visible. This keeps one code path for label rendering, so a wire ID drawn this way matches a user-added one.

The merged-segment block deserves care. Only segments with WireCount above one get the outline pass, while every segment gets the second pass, as the existing comment says. I'll keep that split and the surrounding conditions as they are: ShowBranchNodes and IncludeNailMarks stay gated on !WireTableMode, splices drawn only when ShowSpliceSymbol is set, and the OwnerKind "Splice"/"LooseEnd" string matches unchanged. The layer order must not move, since overlap depends on it.

Tests should pin down a few things. A formboard containing each item kind should export without throwing. A wire with no labels should get its wire ID text on the page. Splice tables should appear when either the splice's own flag is set or a connection table names it as owner. Two consecutive exports through one service instance should give the same output, which would catch stale cached images or branch-free paths. The project round-trip tests being added alongside are a reasonable source for sample data.